The main page lists five effect buttons: Color, Grayscale, Edge, Sepia and Glow. Tapping each one should open a slide view for that effect showing every picture from the image view model, in order, from that effect's image folder. Each of those image files must actually ship with the app. Today this flow isn't covered or doesn't fully work.

The main page is a StackPanel of buttons labelled Color, Grayscale, Edge, Sepia and Glow. What each tap is supposed to do isn't pinned down. The intended behaviour is that tapping navigates the root frame to a page named after the effect, in the ID524416 namespace, such as ColorSlideView. That page shows a RadSlideView whose slides are Image elements. Their sources follow MainImageViewModel's Images order, built as "/Images/<effect>/<title>.jpg". I want a single test that loops over every button rather than five near-identical tests, so a new effect is picked up automatically. I copy the children with ToList before tapping, because navigation replaces the shown content.

The test should check three things: the page type name, the exact ordered source list, and that each file exists under AppContext.BaseDirectory. Checking the files catches images that are missing or not copied to the output. That last check needs System.IO, and the cast needs Telerik's RadSlideView. Other parts of the project probably need updating as well. The five slide-view pages, their navigation from the button handlers, and the image assets marked for copy to output still need a look.